Several spots in the codebase use placeholder local names like `temp`, `tmp` and `arg0`. They say nothing about what the value holds, so reading or debugging these methods means tracing each value back to where it came from. One of them is the save-game debug dump in `DBUpdateManagerLevel`, which builds a long log string from the current save-game snippet through a local called `temp`. I want these names replaced with ones that say what the value is. Behaviour must not change: the logged text, the control flow and the public signatures that callers bind to all stay the same.

The method in `DBUpdateManagerLevel` first checks whether `Data.SaveGameSnippetHolder` is non-null. If it is, it pulls `CurrentSaveGameSnippet` into a local named `temp` and concatenates about twenty fields into one debug string, each but the last followed by `System.Environment.NewLine`. The fields run from the slot ID, user ID and play duration to the build number and the save-game path. It then hands the string to `Debug.Log`, which gets an empty string when there is no holder. Nothing about that is broken. The only problem is that `temp` hides the fact that every one of those lines reads from the save-game snippet.

The fix is a straight rename of the local to `snippet`. That matches the type `SaveGameSnippet` and the property it is read from. I considered going further, for example using string interpolation, a StringBuilder, or dropping the redundant `.ToString()` calls as the sibling helper in `DBDataModifyHelper` already does. I am not doing that here. Those are separate cleanups, and mixing them into a naming pass makes it harder to confirm that the output text is byte-for-byte the same. The string literals and the spacing around them stay untouched. That includes the double space after "CurrentDate (utc)" and the trailing space before some newlines, so anyone grepping logs sees no difference.

The same pattern of naming shows up elsewhere, and I am treating it as one sweep. `DBDataModifyHelper` has an almost identical dump using `var temp`, and that also becomes `snippet`. In `GroupDrawGUI.OnSpeedChange` the slider value local becomes `sliderStep`. In `FriendlyMatchSettingsElement.ValueChanged`, `arg0` becomes `typedFee` and the stripped text becomes `feeText`. In the user import in `DBQueriesImportFromDB`, the loop variable that ends the read at -1 becomes `windowID`, since it is cast to `MyPageView.CustomWindows`. In `FriendlyMatchCalculater`, `arg0` becomes `club` and the instantiated `tmp` becomes `elementObject`.

Renaming method parameters deserves a check. `ValueChanged` is private, and `ClubButtonPressed` is public and invoked with a `Club`. In C#, parameter names only matter to callers that use named arguments. I still need to search for any call passing `arg0:` by name. It is probably fine, because Unity event bindings resolve by method name and signature, not by parameter name.

Edge cases are minimal for a rename. The main risk is a missed occurrence that still compiles because it now binds to some other symbol. `snippet` could shadow a field of the same name, so I should make sure neither class already has a `snippet` member. The same goes for `club`, `elementObject`, `windowID`, `sliderStep`, `typedFee` and `feeText` in their classes. In `FriendlyMatchCalculater`, `item.Club` is a property access and does not collide with the lowercase parameter. The `do…while` in the import must keep testing the renamed variable, or the loop would never end.

There is no new behaviour to test. A useful guard is a test or quick check that builds the debug string for a known snippet and compares it exactly against the expected text, including the spacing quirks. That confirms the rename left the output unchanged. Beyond that, the requirement is simply that the project compiles.